When one of the wheel mesh objects on the stabilizer bar component is unassigned or cleared at runtime, the update throws on the null reference. That likely cuts the update short, so the anti-roll behaviour after it may stop too. Missing wheel visuals should be tolerated: the other wheel still rotates, and the physics keeps working.

Right now the update writes localRotation on both wheelLeftObject and wheelRightObject with no check. If steerObject is null, both wheels get rotationLeft or rotationRight plus the wheel's steerAngle. Otherwise they spin only, and steerObject turns from initSteerQuat by wheelLeft.steerAngle. If either wheel object is null, the access throws. It probably aborts the rest of the frame's work too, including whatever pushes the rigidbody. I'll guard each wheel write with its own null check in both branches, so one missing mesh doesn't skip the other. I'm not returning early, because that would skip the steerObject rotation and any later logic, and the stabilizer physics shouldn't depend on having visuals. The steerObject write keeps its current form and is already inside its own non-null branch.

For the test, I'll set wheelRightObject to null on the Player, wait a frame, and assert that the vertical velocity keeps growing past its earlier value. That shows the update still runs without an exception.